The life insurance application logic is full of redundant casts. Fragenkomplex type comparisons wrap both sides in (BT_EnumItem), as in `(BT_EnumItem)_r.ArtID == (BT_EnumItem)BT_EnumFragenkomplexArtErweitert.Sonstige`, and `Antrag` is cast to BT_TAA before products are read from it. The same pattern recurs in related business-logic and print code. The casts make conditions hard to read and hide what is actually compared. They should go wherever the types already fit, so that comparisons read naturally. Which Fragenkomplex is selected, how the NES check behaves and everything else stay exactly as today.

Right now this file finds the pre-inquiry complex of the insured person by testing `fragenkomplexeVP` for an entry whose `ArtID` is `BT_EnumFragenkomplexArtErweitert.Sonstige` and whose `Bezeichnung` is "Gesundheit und Risiko". It finds the health complex by comparing against `BT_EnumFragenkomplexArtBasis.Gesundheit`. Both sides of every comparison are cast to `BT_EnumItem`. Further down, `istNES` casts `Antrag` to `BT_TAA` before calling `GetLebenProdukte()`. None of these casts adds meaning. They are noise, and the same habit runs through the neighbouring files: Einkommen and Sonstige checks, `AntwortText.Freitext`, `IstNbl()` on products, and `Vermittler`/`GetPartner` on the application.

My plan is to write the comparisons directly as `_r.ArtID == BT_EnumFragenkomplexArtErweitert.Sonstige`, and to call `Antrag.GetLebenProdukte()` without the cast. I am not adding a helper such as "IstArt" or "FindeFragenkomplex". A plain comparison is shorter and says the same thing. This relies on the enum item type defining an `==` overload that compares by value and accepts both the `ArtID` type and the enum constants. It also relies on `Antrag` being typed so that `GetLebenProdukte` resolves without the cast. I still need to check both in the type definitions. If `==` ended up resolving to reference equality on object, lookups would silently stop matching. That is the main risk, so I will confirm the overload that gets bound and make sure there are no ambiguity warnings.

The edge cases are null `ArtID` values and comparisons across the Basis and Erweitert enums. The old cast path treated both sides as `BT_EnumItem`. The new operator must handle null the same way, returning false instead of throwing. The other files follow the same edit: the Leben and Kranken "Anlagen zum Antrag" lookups, the print code, and the unchanged overall logic around them. The change is spread over many files, so a full build is the first check that nothing binds differently.

A test should pin down that a Fragenkomplex with ArtID Sonstige and Bezeichnung "Gesundheit und Risiko" is still found, and that one with a different ArtID is not. It should also check that the Gesundheit lookup returns the Basis health complex. Finally, `istNES` should stay true exactly when some life product reports `IstNES()`.